The conversations view in the activity panel no longer matches the CRM client's API. The conversations call now takes different parameter names, so loading a channel's conversations and running a server-side search break. Both paths should work again against the current client signature.

ActivityConversations calls _crm.ConversationsAsync in two places. The channel refresh passes the named argument channel: want with limit: 200. The search path passes search: q with limit: 50. The CRM client's ConversationsAsync probably changed its parameters, with the channel now called ch and the search text the first positional parameter, so the old names no longer bind. I need to check the new signature before editing.

I'm only changing how the arguments are passed. The channel call becomes ch: want, and the search call passes q positionally. All the guards around these calls stay as they are. That means the stale-channel check, the check that the search text hasn't changed, and the rule to keep local items when a search returns nothing. Other callers of ConversationsAsync probably need the same update. A test should confirm that a channel load reaches the client with the channel set and that a search reaches it with the query text, each with its limit.